The LoD packet processor's switch dispatches on bare numeric packet IDs such as 9002, 90, 1011 and 1001, plus their negated failure forms. These magic numbers are hard to read and can drift from the shared packet ID definitions. The cases should refer to the named packet IDs instead, with routing unchanged.

Right now the switch in LoDPacketProcessor matches literal integers. 9002 routes to OnReceiveConfirm and -9002 to OnReceiveConfirmFail. 90 goes to OnReceiveGetPrimary. 1011 and -1011 handle ranking fetch success and failure, and 1001 and -1001 handle set-ranking. Nothing in the switch says what these numbers mean, and if the shared PacketID definitions ever change, these cases silently stop matching. I'm swapping each literal for the matching PacketID constant: IDHP_T_LODDEVICECONFIRM, IDHP_T_GETPRIMARY, IDHP_T_LODGETRANKING and IDHP_T_LODSETRANKING. Failure cases use the negated constant, which keeps the existing convention that a negative ID means failure.

Two things need confirming. Each constant's value must equal the literal it replaces. The constants must also be compile-time constants, because case labels require that. Cases like 10100 and 2003 keep their literals for now; naming them needs a check of whether matching constants exist, and I'm keeping this change small. A test should feed each ID and its negation and assert the same handler fires as before.